Request forms can now point at other branches of the same ERP client, for example to list tracks, departments or sections. Today the application context knows only one branch connection string and the payroll one, so it can only read data from the current branch. Forms need to read any of the client's branches by branch id.

The static connection holder has only BranchConnectionString and PayrollConnectionString. The repository reads that now take a branchId, such as GetBranchTrack, GetDepartmentsByBranch and GetSectionsByBranch, have no way to turn that id into a database. So I am adding a map from BranchId to connection string, plus the branch id that the current BranchConnectionString belongs to. GetConnectionStringByBranch checks the current branch first and falls back to the map. I am also adding ErpClientConnectionString and ClientCode, because the Branches table lives in the ERP client's database and the map has to be filled from there.

I am keeping this in the existing static holder rather than injecting a resolver, because the rest of the context already works that way. An unknown branch should throw KeyNotFoundException, not quietly read the current branch's data. A null map is tolerated. Tests should pin down three cases: the current branch returns BranchConnectionString, a mapped branch returns its own string, and a missing id throws. Startup code probably still has to fill these properties.